In the POS settings code, two local variables have names that say nothing about what they hold. In the save routine, the value for the "continuous prepackaged printing" checkbox sits in a variable called openPrepackaging2. It is easy to mix up with the openPrepackaging value just above it, which belongs to a different setting. In the load routine, the list of base parameters is called list1. I want both renamed to say what they contain, so the settings code is easier to read and safer to edit. Saving and loading settings must not change in any way.

Right now the save path reads chkItemContinuityPrint.Checked, turns it into "1" or "0", and puts the result in openPrepackaging2. It then writes that value to INI under INIType.OpenContinuityPrintPrepackaging and also sets SysINIData.OpenContinuityPrintPrepackaging. Just above, openPrepackaging does the same job for OpenSxPrintPrepackaging. The "2" suffix makes the two settings look like versions of one thing when they are separate. A future edit could easily write the wrong variable to the wrong key. In the load path, list1 holds the result of ParamBLL.GetInstance().GetBaseParamList(). It is searched by ParamKey for "BaseIncomeType" and then for "LabelRoundtype".

I'll rename openPrepackaging2 to openContinuityPrint, to match the checkbox and the INI key. I'll rename list1 to baseParams, to match the method that fills it. I'm keeping the existing ternary, the anonymous-delegate Find calls and the fully qualified System.Collections.Generic.List. Changing any of those to lambdas or a using directive is a separate edit and would blur this one. Both variables are locals, so nothing outside their methods depends on the names. I still need to check that neither method already declares a local or field called openContinuityPrint or baseParams, which would clash or shadow. I also need to check that every use of each variable in its method gets the new name, including parts of the load method further down that might still use list1.

Behaviour stays the same. The INI keys, the "1"/"0" encoding, the null check on the parameter list and the lookup keys do not change. Nothing new needs testing. A quick manual check is enough: toggle the continuity-print checkbox, save, and confirm the OpenContinuityPrintPrepackaging INI entry and SysINIData reflect it. Then reopen the settings and confirm the base income type and label rounding rule still load. A clean build confirms the rename is complete.